SyncStorage currently returns at most one updated pair per cached list: it stops at the first pair newer than the given version, so other newer pairs in the same list are silently dropped. Callers need every pair whose version is newer than the one they pass, so that a sync really brings them up to date.

Today, inside SyncStorage's loop over each cached list, the first pair newer than the version is added to updatedValues under storagePair.Key, and then a break leaves that list. The comment says only the first newer pair is taken. With a list of versions 5, 4, 3 and a sync version of 3, only version 5 comes back and 4 is lost. Dropping the break makes the loop collect every newer pair. Pairs already keep their own Key, so the fix fits the existing dictionary shape and is better than reshaping the result per list.

The catch is the existing comment that Add throws if two lists yield the same Key. Once more than one pair per list is added, pairs within one list must also have distinct keys. The test helper and the example program both currently give every pair the list's key, so both need per-pair keys: key * 10 + v in the test, v in the example. The old test with a second list whose newest pair is exactly version 3 covered nothing new, so I drop it. The test should check that pairs 115 and 114 come back with their values, and that 113 is excluded because the comparison is strictly newer.